After sending a feedback entry, the client currently writes an ID returned by the server back onto the submission object, and the entry can then be addressed through that ID. The client should no longer take an ID from the submit response or keep it on the submission. Submitting should only report whether update notifications were ordered. Callers and tests that need an entry's ID should take it from the server's entry list.

Right now `SubmitAsync` reads a `SubmitAnswer` with `Id` and `UpdatesSubscribed` and copies both onto the `FeedbackSubmission`. The doc comments describe `Id` as assigned by the server and set after sending. I am dropping `Id` from `FeedbackSubmission` and from `SubmitAnswer`, and the `SubmitAsync` summary will then name only `UpdatesSubscribed`. That way the client makes no promise about an ID that the submit answer may not carry. Any consumer that relied on `submission.Id` will break at compile time. That is useful, because it points me to every place I still need to fix, although other callers outside the tests may need a look too.

The tests are those consumers. In the client test, the full round trip of comment, move, get, download and a stranger's forbidden move all used `submission.Id`. I'll fetch the ID with `Assert.Single(await client.ListAsync(false)).Id` right after submitting. The `Single` also pins down that exactly one entry exists for this fresh device identity. Every later call then uses that `id`. In the forms tests, the helper that submits and returns the ID will instead list the entries through `Ui.Wait` and pick the first one whose `Text` matches. That helper may run more than once per test, so matching on text is what keeps it correct. The test still has to check that `Status`, `DoneUtc`, the comment and its attachment, the downloaded bytes and the `Forbidden` error without `IsUnreachable` all hold for the ID found through the list.